Converting selected job elements to a vector graphic is fragile. If the selection contains anything other than a job element holder, the command throws before doing anything, even though only the job elements matter. Worse, if something fails partway through replacing elements, rendering stays suspended and none of the replacements already made get an undo entry. The user is left with a frozen view and changes that cannot be undone. Mixed selections should simply ignore non-element items. A failure mid-conversion should still resume rendering and keep the completed work undoable.

Right now the conversion casts every entry of SelectedJobItems to JobElementHolderViewModel to collect the items whose selection is restored at the end. Any other kind of selected item makes that cast throw, which aborts the whole command. The comment even documents this as intended. Only job element items are needed to restore the selection afterwards, so I'll filter with OfType instead of casting. Mixed selections then work, and non-element items just aren't reselected. Whether such items can actually appear in SelectedJobItems still needs a look, but filtering costs nothing.

The bigger issue is the replacement loop. It publishes SuspendRenderChangedEvent(true) and then swaps elements one at a time, appending to mementos. Only after the loop does it publish false and call AddCompoundMemento. An exception partway through skips both, so the renderer stays suspended and the elements already swapped have no undo record. I'll wrap the loop in try/finally and move the resume and memento registration into the finally block. I prefer that to catching and swallowing, because the exception should still reach the caller. DoSelectItems and the RefreshWorkspaceEvent stay after the finally, so they run only on success, which is fine. One edge case: if the first element fails, mementos may be empty. I need to check whether AddCompoundMemento tolerates an empty list without adding a no-op undo step.

Tests should cover three things. A selection mixing job elements and other items converts without throwing. When element creation or replacement throws on, say, the second element, SuspendRenderChangedEvent(false) is still published. In that same case, a compound memento covering the first element is still registered, and the exception still propagates.